Once a crystal's rewarded video fails to load, the next video, such as the bonus video, is still treated as the crystal reward, so the bonus is never granted. Repeated ad loads should also stay harmless. Each video should grant exactly the reward it was shown for.

Every call to RewardAd grabs RewardBasedVideoAd.Instance, which is a shared singleton, and then registers its event handlers on it again. Each reload stacks one more copy of every handler. A single reward or close event then runs the handlers several times. I want the handlers registered only on the first call. A non-null _reward already tells me a call has happened, so I check it before reassigning. If it is set, I only build the request, call LoadAd and return. Removing each handler before adding it would also work, but that means touching every handler line.

RewardShow sets isCrystal or isDouble according to n and never clears the other. When a video cannot be had, the failure branch leaves both flags set until some video closes. A bonus video shown after a failed crystal video then inherits the crystal flag. Clearing both flags at the top of RewardShow fixes this, so only the kind chosen for that showing is set. I'll update the comment in the failure branch to match. A test should run a crystal video that fails, then the bonus video, and check that the bonus plays.